The border-painting code in this control, and in several sibling HMI controls, casts the border size to int in some FillRectangle arguments but not in others, even where the cast seems to do nothing. This makes the drawing code noisier and inconsistent. I want it tidied so it reads the same way across controls, without changing how any border or Fixed3D shadow looks on screen.

In the paint routine, when a border is enabled, the code fills four strips: top and left in m_BorderColor, then bottom and right in m_BorderShadowColor when the style is Fixed3D. The width and height arguments wrap m_BorderSize in an (int) cast, but the position arguments, such as rectangle.Bottom - m_BorderSize and rectangle.Top + m_BorderSize, use the field directly. That suggests m_BorderSize is probably already an int, which would make the casts no-ops. I still need to confirm its declaration. If it turned out to be a float, the mixed arguments would already resolve to the float overload, and removing the casts would quietly change which values are passed. I'm choosing to drop the casts rather than add them to every argument, because adding them would only spread the noise. Changing the field's type would be out of scope.

The same cleanup applies to the sibling controls. The lamp-style control has the same four-strip pattern and an odd Inflate(-(int)(1), -(int)(1)), which becomes a plain Inflate(-1, -1). Other controls have redundant rectangle copies of rc or ClientRectangle that can go. A check should confirm that borders render pixel-for-pixel the same for None, FixedSingle and Fixed3D. In particular, the top-right corner should stay in the border colour, because the right strip starts below the top strip.